The mapping service still hardcodes magic numbers when it raises exceptions and applies state transitions. The activity id is written as 2 and the context id as 4L, and nothing in the code says what these mean. Readers have to guess that they stand for the mapping activity and the "mapping exception raised" context, and they can silently drift from their definitions elsewhere. Replace these literals with the named values from the shared contract model. Behaviour must stay exactly the same.

Today, when mapping collects exceptions, it looks up the default state transition with GetDefaultStateTransition(4L). It then builds an ApplyTransitionsRequest with ActivityId = 2 and ContextId = 4L. When it adds a single exception, it sets GalveVoException.ActivityId = 2. The ExceptionBag built in the rule evaluation file does the same. These are bare literals. The shared Framework.ContractModel.Common namespace already exposes ActivityType and ContextType enums. I plan to cast ActivityType.Mapping to int for the activity fields. I will cast ContextType.MappingExceptionRaised to long, both for the default transition lookup and for ContextId, since both places use the same 4L meaning. A small constants class local to the service would also work, but the contract enums are what other layers share, so using them keeps one source of truth. Both files need the Common using added.

The real risk is the enum values. I need to confirm that ActivityType.Mapping is 2 and ContextType.MappingExceptionRaised is 4 before relying on the casts. If either differs, exceptions would land under the wrong activity or state context without any error. I'm leaving ExceptionTypeId = 2L as is, because I haven't confirmed a matching enum for it, and that probably deserves a separate look. A test should create mapping exceptions and assert that the persisted ActivityId is 2, the ContextId is 4, and the StateTransitionId is the default transition for that context, the same as before.